A list box with no preset still reads the saved options before anything checks whether it applies a setting, and the "do nothing" case sits at the very end of the chain. The wanted outcome is the same behaviour with a clearer flow: a preset-less list should leave settings untouched and save nothing.

Today `ApplyPreset` always fetches `gameDB.savData.options` first. It then walks an if/else chain over `listPreset`: language, a few others, vsync and finally `colorSet`. A trailing else returns, so `preset.none` (and anything unmatched) skips `gameDB.save()` and `flush()`. The outcome is right, but it is hard to read. The real "no-op" case is only handled implicitly at the bottom, and it comes after the options have already been fetched.

I want to return early when `listPreset == preset.none`, before touching the options. Then the colour set branch can become the plain final else. This reads as "none does nothing, and every other value writes a field and saves." One thing to watch: if the enum has any value that no branch names, it would now write `colorSetID` and save. I probably need to check the enum to confirm it only holds the handled values. A test should check that a `none` list does not save, and that a colour set list still stores `listIndex` in `colorSetID` and saves.